In the monthly history query, the timezone offset from the caller is converted into a local variable called `intervalInt`. That name describes something it doesn't hold. Readers may take it for a sampling interval. The variable should be named for what it is, and behaviour should not change.

Right now the method turns the `timeZoneOffset` parameter into an integer with `Convert.ToInt32`. It stores the result in `intervalInt` and passes it to `GetHistoryDataPerMonth` as the third argument, after the two ISO-formatted time bounds and before the datapoint array. The name is misleading, because nothing here is an interval. Anyone reading the call would likely think the month aggregation takes a sampling step rather than a timezone shift. This is the same kind of fix as the other misleading local names being cleaned up alongside it.

I'm renaming the local to `timeZoneOffsetInt` so it matches its source parameter. Only two places use it: the declaration and the single call argument. The conversion, the wait handle, the subscribe and unsubscribe of the event handler, and the 30000 ms wait all stay the same. No test should see any difference. At most, an existing test that passes a known offset should keep producing the same monthly results.